Once a custom grams-per-milliliter density has been entered, the millilitre-to-grams conversion keeps using that custom density even after the user picks a named substance from the list. Choosing a predefined substance should make the conversion use that substance's density, so the displayed answer matches the selection.

Right now the handler defaults the substance to VolumeConverter.VSubstance.CUSTOM. It only switches to the combo's selected index when gramsPerMilliliter is zero or negative. So whenever a positive custom density is stored, every selection is treated as CUSTOM and converted with that stored value. The density is never cleared when the user goes back to a real substance. The combo seems to put the custom entry last, so any index below Items.Count - 1 is probably a named substance.

The smallest fix is to widen the condition: also use the selected index whenever it is not the last item. I prefer this to resetting gramsPerMilliliter on selection change, because the user's custom value then survives flipping between entries. The last entry should still give CUSTOM with the stored density when that density is positive. With no density set, the last index is cast directly, as before. This assumes the enum order matches the combo order, which still needs a check. A test should set a custom density, select a named substance, and expect that substance's grams. Selecting the last entry again should bring back the custom result.